The data type element's constructors carry casts that obscure what they do: the entity is explicitly converted to a property map just to read its full name, and a null entity is cast before reaching the base constructor. Behaviour should stay the same, but the constructors should read plainly.

Right now the entity-based constructor of XMIDataType downcasts its Entity argument to PropertyMap before calling getPropertyValue with XMIPropertySet.FULL_NAME. The name-only constructor passes (Entity)null to the base constructor. Both casts look like leftovers. The downcast is the worse one, because it promises at compile time what only a runtime check enforces. If Entity itself offers getPropertyValue, which I still need to confirm, calling it directly is equivalent and cannot fail the conversion. The null cast is only needed if the base class has more than one two-argument constructor that a plain null could match. I need to check the base constructors to be sure a bare null still resolves to the Entity overload.

I am not changing anything else. myName stays DATATYPE, and the name-only path still takes its ID from the type name. A compile is the main check. A test should confirm that an entity's full name still comes out as the data type name, and that two XMIDataType instances built from equal names still export equal IDs.